When the player ends up inside a solid block, for example after the map's teleport drops them at a spot, the player stays stuck. They should be pushed up onto the top of that cell, as a physics engine would resolve it. Then movement and walking over terrain keep working.

Right now the PlayerController builds a velocity from the joystick plus the vertical component `_up`. It then hands the transform and the collider bounds to `Creature.Move`, which sweeps the box through the voxel world. That sweep only stops motion into solid cells. It has no way to get a box out of a cell it already overlaps. A teleport that lands the feet inside terrain therefore leaves the player embedded.

Before the move, I take the collider bounds. I convert the point at the bottom centre of the box (`box.min.y`, centre x and z) to a world cell with `GameUtils.ToWorldPosition`. If `_world.State` marks that cell `BlockState.Solid`, I lift the transform by `feet.y + 1 - box.min.y`, so the bottom of the box sits on the top face of the cell. This needs the `Voxel.World` using.

It checks only the centre column at foot level, a single cell. Feet buried deeper than one cell get lifted one cell per frame until they clear. The sweep then runs from the corrected position.

A test should teleport or place the player inside terrain. It should then assert that after a frame the bounds overlap no solid cell.